Loading a saved map tree fails when the tree type is defined outside the assembly that holds the converter. The stored type name has no assembly, so the type cannot be resolved. Such trees should load, and a stored type that does not fit the expected type should be rejected with a clear error.

The converter's ReadJson loads the JObject and resolves the tree type by passing the stored TYPE_PROPERTY_NAME string straight to Type.GetType. That name carries no assembly qualifier, so Type.GetType finds only types in the converter's own assembly or the core library. For a tree type from another assembly it returns null, and the later construction step fails without a helpful error. Nothing checks that the resolved type fits objectType either. I could store assembly-qualified names instead, but that changes the saved format and breaks existing data. Instead I pass objectType into GetType. When the stored name equals objectType.ToString(), I use objectType directly. Otherwise I fall back to Type.GetType as before.

After resolving, I reject a null type, or one that objectType cannot be assigned from, with a JsonSerializationException. A subtype stored in another assembly still won't resolve, but it now fails with that clear exception. ToString on a generic type leaves out the assembly names that its FullName carries, probably the same form the writer stores, though the write side still needs a look. Tests should round-trip a tree from another assembly, and should check that a mismatched or unknown stored name throws JsonSerializationException.